When collecting the entities a control uses, a nutrient set (regular or reference-intake) is sometimes left out of the result. This happens when some other entity that happens to have the same numeric id was recorded first. Every referenced nutrient set should show up exactly once, so usage reporting stays complete.

Right now, for each control, the code reads NutrientSetId and NutrientSetForRiId. If an id is greater than 0, it adds a UsedEntity with DomainTypeName "NutrientSet", but only when usedEntities has no entry with that Id. The check projects to ue.Id alone and ignores DomainTypeName. So a different domain type that is already in the list with the same id blocks the nutrient set. The two nutrient-set branches also repeat the same add-if-absent logic by hand.

I'll send both cases through AddUsedEntities(id, "NutrientSet", usedEntities), so nutrient sets are added the same way as other used entities instead of with a check that only looks at the id. I still need to confirm that this helper treats the pair of type name and id as the identity, because the fix depends on that. The guard that skips ids of 0 or missing attributes stays as it is. A test should build a control whose NutrientSetId equals the id of an entity of another type that is already collected, and check that the nutrient set still appears. It should also check that when NutrientSetId and NutrientSetForRiId are equal, the set appears only once.